Entities whose root class has a string Tipo column and has subclasses do not store the subclass name in that column. The entity's own Tipo value is written instead, so a row saved as a Profissional may not carry 'Profissional', and a filter like tipo eq 'Profissional' misses it. A non-view root also claims every row with a non-null Tipo. I want the class name written into Tipo and read back through the Tipo property. Each class should load only its own rows. View roots should still read every Tipo of their rows.

Today the discriminator convention picks the "Tipo" column when the root has a string Tipo property, and "Classe" otherwise. In the Tipo case it sets Insert(false) on the discriminator so the mapped Tipo property writes the column, and gives the root the value "not null". So NHibernate never writes the class name. Whatever the code puts in Tipo is stored. The root also acts as a catch-all for every non-null Tipo, even on ordinary tables. That is why subclass rows are not reliably tagged with their type name.

I want to reverse who owns the column. The discriminator writes "Tipo", no longer with Insert(false), and I drop the explicit NotNullable(false). The Tipo property on such a root becomes Insert(false)/Update(false), so it only reads back what the discriminator wrote. I apply this only to a direct property (member.PreviousPath == null) named Tipo on a type whose string-Tipo check passes and that has a subclass in types. That way a component's Tipo or a root with no subclasses keeps its normal write behaviour. The root value becomes type.Name, except for view roots, which keep "not null" because a view's root reads rows of all kinds. I pull the string-Tipo check into one helper so both conventions ask the same question.

A test should insert a subclass entity and check that its Tipo column holds the class name and that filtering by tipo eq that name finds it. It should also check that a view subclass such as ProfissionalView reads only the Profissional rows of its parent view. Code that currently sets Tipo by hand on these entities probably needs a look, since the value it sets will no longer be saved.